The statistics code names the two sales kinds, personal sales and trade-point sales, inconsistently: some places say "MySales", others "Local" or "TradePointSales". Settle on one clear, symmetric pair of names everywhere, with identical screen titles, views and data fetching.

In this view model, the CydevelView property and SetActionBarTitle both check whether _salesType equals SalesType.MySales. If it does, they pick CydevelView.MySales and my_sales_title. Anything else falls through to CydevelView.TradePointsSales and sales_title. Elsewhere in the statistics feature, the payment-type and time-series fetches test for SalesType.Local, and a switch matches SalesType.TradePointSales. So one concept has several spellings. I'm renaming the members to SalesByMe and SalesByTradePoint so the personal/outlet split reads the same in every file.

These are plain renames, not a change in meaning. The important edge case is that both checks here are binary. If the comparison pointed at the wrong member, personal sales would quietly show the trade-point view and title instead of failing. The renamed value must be the personal one, consistent with the fetch code that calls GetMyPaymentTypes and GetMyTimeSeries. The enum definition and every other reference need the same update, and a `using` left unused by the rename can go. A test should check both directions. The personal type gives CydevelView.MySales with my_sales_title, and the trade-point type gives CydevelView.TradePointsSales with sales_title.